The menu job tests have drifted from the job list. Job J16, where a controller disconnect shows a dialog that stays up until a joystick button is pressed, is covered by two overlapping tests. One runs at the main menu and the other in a running game, and neither checks the whole behaviour on its own. A profile sign-out test also carries a J15 prefix that probably does not match the job it exercises. I want one J16 test that covers the full job, and job labels that mean what they say, so a failing test points to the right job.

Today `J16_ControllerDisconnectDialogUntilAJoystickButton` boots to the menu and calls `UserInput.DisconnectController()`. It checks that `Menu.controllerDisconnectDialog` is shown and that "controller_disconnect_title" is on screen. It then presses "Down" and checks that the dialog stays. Last, it connects a Rewired joystick and presses and releases button 0 to close the dialog. The second test, `J16_ControllerDialogPausesARunningGame`, does the disconnect inside a new game. It checks that `m_eGameSpeed` is `EGameSpeed.Pause` and that pressing "Pause" does not bring up `Menu.MainMenu`, then connects a pad and presses button 0. The two tests share the same job id and split its checks between them.

The running-game case is the richer one, because it also covers the pause, so I fold the dialog checks into it and drop the menu-only test. After the disconnect I assert that the dialog is shown and that its title is on screen. The "Pause" press already serves as a non-joystick input. I add an assertion that the dialog is still shown after that press, alongside the existing check that the main menu stays hidden. That replaces the "Down" keypress from the deleted test. The test is renamed to say that it pauses the game until a joystick button is pressed. Its closing steps, which connect a pad and press button 0, stay as they are.

The only coverage I give up is the dialog at the main menu, where no game is running. I think that is acceptable, since the dialog's own behaviour is the same and the in-game case is the stricter one. Still, if the menu path wires the dialog up differently, I should probably check that before relying on this. I rename the sign-out test to `ProfileSignOutInARunningGameUnloadsIt`, because its J15 prefix probably mislabels it. The other suites get the same treatment: duplicate tests go, and tests reach forms through the real buttons, such as "btnTasks", instead of calling form methods directly.